In the stone-collision code in SceneBackgroundActions, the helper that builds a point from an along-line value and a sideways value has an unclear name, `aqw`. Readers cannot tell what these velocity-rotation lines do. The helper should carry a descriptive name, and the collision behaviour must not change.

The collision code rotates each stone's velocity into the frame of the centre line. The along component is speedX·cos + speedY·sin and the sideways component is speedY·cos − speedX·sin. It wraps the pair in a dynamic point through `aqw`, then swaps the x (along) components between stone and other. The math is fine. Only the name `aqw` says nothing, which makes the rotate-and-swap step harder to follow. I'm renaming the call sites to `CreatePoint` because that says exactly what the helper returns: an object with settable x and y.

The helper's definition has to be renamed to match. Any other callers of `aqw` across the partial class need checking too, or the build breaks. The arguments and the (double) cast stay exactly as they are. A test should pin down that after a collision the along components are exchanged and the sideways components keep their values. For example, at angle 0 the along value equals speedX.